The test suite reads a grid column's values (skipping the new-row line) in several places, each with its own copy of the same query: a private helper in the dialog/print tests, a helper on the receiver-test session, and inline queries elsewhere. I want one shared helper that every test uses, so a change to the query happens in one place.

Today DialogAndPrintTests has a private GridFreqs that pulls column 2 of DataGridViewBank. Session carries a public shared Column(grid, col) with the same LINQ query, which ReceiverTests and GridTests call. StartTests and BankGridTests write the query inline. All of them select CStr of the cell value from rows that are not IsNewRow. They are one function in different places. Session is the wrong home for it, because tests without a receiver session, such as the dialog, start and bank-grid tests, cannot reach it there naturally. Harness is what every test already uses, so I'll put a shared Column on Harness and delete both GridFreqs and Session.Column.

GridFreqs returned only column 2. Here I call Harness.Column(f.DataGridViewBank, 2), so the comparison stays the same. No test behaviour should change. The callers of Session.Column in ReceiverTests and GridTests must switch to Harness.Column, including the Skip(10) concatenation on column 0 of the band grid. The inline queries in StartTests and BankGridTests switch too. The existing assertions already pin the behaviour, and they should all still pass unchanged.